If a player pauses and resumes during a run, then later loses, the game-over step that should happen once (probably awarding the run's earnings) is skipped. Pausing should still flag the game-over ad, but it must not stop that game-over logic from running.

While in the paused Mode, the code sets Time.timeScale to 0 every frame. It also writes "GameOverAd" to PlayerPrefs once, guarded by callOnce, and sets callOnce to true. But callOnce is documented as the guard that keeps the game-over coroutines from running more than once, even though they start every frame. So a pause consumes that guard early. When the run later ends, the one-time game-over work, probably the earnings, sees callOnce already true and is skipped.

I'll give the pause ad its own boolean, initialised false alongside callOnce, so each guard covers one thing. Resetting callOnce on Resume would also work, but it is easy to get wrong with the per-frame paused loop, and separate flags are clearer. A test should score some points, tap pause and then Resume, drive the player out of bounds until game over, and check that the earnings still land in the saved score.